The main menu code still uses the old names for reading a menu's child entries and for reaching the project service's localization. Those no longer match the renamed shared menu and project APIs, so it breaks the build. It should compile again with unchanged menu behaviour.

Right now this file reads child entries with GetItems(), both on RecentFilesMenu and on the shared menu whose entries it mirrors. It also translates through projectService.LocalizationService(). Across the solution the child-entry accessor is becoming GetSubItems(), and the home menu code is switching to it too. The project service's localization accessor is becoming GetLocalization(). I'm switching the three call sites over. I'm not keeping the old names as thin aliases on the shared types, because that would leave two names for the same thing.

Behaviour must not move. The recent-files entry is found by its translated header. So the lookup still has to translate message 6298 through the same localization source that BuildItem used when it built the File menu. Otherwise the index search finds nothing. The shared-menu mirroring still has to turn any entry that is not a shared MenuItem into a separator. A test should pin two things. First, the recent-files entry is still located after a build. Second, mirrored menus keep their entries and separators in order. Other callers of the old names elsewhere in the project still need a look.